In the asset usage applet, a user can pick a service request and a work order for a usage reading through the grid's lookup popups. Once the row change posts the reading, those choices should be saved with it, so that after closing and reopening the applet the reading still shows the selected service request and work order.

The only file involved is a test file, so the work is to pin down behaviour that users rely on. Other files do not change with it, so either the saving already works and needs a regression guard, or the fix is elsewhere and still needs a look. The test drives the applet through HostRun.Script. It opens AssetUsageApplet for asset 402 and selects row 0 of uccReadingsGrid_gUsage. It calls PopupServiceRequest@uccReadingsGrid_gUsage, picks row 1 of sGrid with SelectRecord, then does the same through PopupWorkOrder for row 3. It then posts the row with "change uccReadingsGrid_gUsage 0", closes, and reopens.

I check only the output after the last "> open". That way the assertion runs against the reloaded state and not the in-memory grid, which is the point: the lookup values must survive the row-change post. The expected row line fixes key=401, the date, the value 1200, gcWorkOrder=603 and gcServiceRequest=201. It also fixes gcInsp and gcGroupProject at 0, so I can tell whether setting one lookup clobbers the other fields.